A survival run costs a life, but the player can start one from the main menu's Survival button, or from the Restart button on the survival-over panel, even when no lives are left. Both buttons should be unpressable while the player has no lives. They should become usable again on their own once a life comes back, whether regained over time or refilled.

Today the lives text on the menu reads LiveTracker.Instance and shows Lives and MaxLives. When lives are not full, it also shows the time until the next life, taken from TimeUntillNextLife. Nothing ties the survival buttons to that state, so Survival and Restart stay interactable at zero lives. Making the callbacks bail out would leave a live-looking button that does nothing. Instead I'll add a small component next to the lives text. It sets Button.interactable from LiveTracker.HasLives. It runs in OnEnable, so the button is right the moment the menu or panel appears, and every Update, so a life regained or refilled while the screen is open re-enables it without a scene change. It reads TimeUntillNextLife before HasLives because that read probably brings in the lives regained since the last check. I'll attach it to both the Survival button in the menu setup and Restart on the SurvivalPanel.

The test should lose four lives and finish a survival run. It then checks that Restart and Survival both report "not interactable". After RefillLives and a short wait, pressing Survival should load GameScene.